When a worksheet is renamed, the caption change lands on whichever tab is currently selected, not on the tab that holds that worksheet. If another tab is selected, the wrong tab gets renamed. A rename should always update the caption of the sheet's own tab.

In the workbook code, each worksheet's PropertyChanged handler reacts to "SheetName" by setting tabControl1.SelectedTab.Text. One existing comment even admits this updates the selected tab, not necessarily the owner. There are three such handlers: the one for a newly added sheet and two built around a TabPage called tp. In each, a rename on a tab that is not selected puts the new name on the wrong tab. Each handler already has its own page in scope (tabpage or tp), so the fix is to write to that page's Text. There is no need to look the page up through the tab control or to add a reverse map from worksheet to page. I'll also reword the misleading comment.

The test should build two tabs. It renames the first, then selects the first tab and renames the second sheet through its own rename text box. Finally it asserts the captions read "Renamed" and "Added" in tab order. Before the fix, the second rename would overwrite the first tab's caption.